In level 2, the AI cars and the path-following logic still read level 1's route data, so the traffic drives level 1's roads instead of level 2's. Each level's vehicles should follow that level's own routes, so that level 2 traffic stays on level 2's roads.

Today both PathFollowing and Driving always call Resources.Load("waypoints"), whatever level is being played. The only level choice I can see is the "level" value in PlayerPrefs. Because of that, level 2 builds its roads and routes from level 1's file. I'll make both loaders pick "waypoints" when PlayerPrefs.GetInt("level") is 1 and "waypoints2" otherwise. I'm choosing that over some per-scene setting because the pref is the level selection that already exists. Both classes must stay consistent: if only one changed, cars and markers would disagree. I also need to update their comments to describe the resource each one now expects, since a missing asset still throws in Start.

For the test, I'll set the pref to 2, load "level2", wait until Cars is non-empty and step once more. Then I'll assert that a car's second waypoint is (30.36, Road, -1.75), check that the furthest marker x is 298.25 (level 1's roads end at 200), and confirm no engine errors.